The viewer no longer compiles against the current ParametricDataDotNetStandard model. The SeriesModel.ColorSources enum members were renamed to YDataSource, Custom and Colormap, but the mesh palette and other chart code still use the old names, such as DependentColor and CustomColor. These call sites need to use the current names so the project builds again. Colouring behaviour should stay the same.

The mesh palette picks a media colour with a switch on _seriesModel.ColorSource. The dependent source maps to DependentColors[YDataSourceIndex]. The custom source maps to ColorCustom. Colormap maps to GetNearestColormapColor(0f, Colormap), and any other value throws NotImplementedException. A second switch returns that colour for the first two sources and Colors.Green for Colormap. Both switches still name DependentColor and CustomColor, which are no longer the enum's member names, so the file stops compiling. The fix is to rename these call sites, not to add aliases back into the shared model. The other files already spell the same meanings in different ways (DEPENDENT, VariableColormap, Primary), so settling on one set of names in the model and following it everywhere is cleaner.

I keep the mapping the same: YDataSource takes the dependent colour, Custom takes the custom colour, Colormap is unchanged. The Colormap branch still returns green and ignores the nearest colormap colour. That looks odd, but it is outside this rename, and I leave it alone rather than quietly changing behaviour. The same rename runs through the series libraries and MainViewModel, along with renamed SeriesTypes and AxisTypes and an out parameter on ImportFromString, so every consumer needs updating. A test should pin down that each of the three sources yields the expected colour and that anything else still throws.